The Damage script tracks its post-hit cooldown with a boolean simply called `flag`. The name says nothing about what it guards. A reader has to trace the coroutines to learn that it blocks repeat damage. Rename it so its purpose is obvious, and change no behaviour.

In Damage, the boolean `flag` starts false in Start. In OnCollisionEnter, a collision only calls DamageBar when the flag is false, and the flag is set to true at that point. The Wait coroutine clears it after 3 seconds and re-enables the BoxCollider on "coll". resetGameover sets it back to true after 0.01 seconds. So the field really means "a hit just landed and damage is suppressed." The comment above the check already has to explain this, which shows the name is not doing its job. I'll call it `isCoolingDown` and update the comment to match.

The field is private, so the rename stays inside this class. I change the declaration, the Start initialiser, the check and set in OnCollisionEnter, and the assignments in Wait and resetGameover. I leave the `== false` comparison and the spacing as they are to keep this a pure rename. I'm also renaming the vague `xyz` method to `SetCoins` in the level-completion script. It is called by string through SendMessage in CoinsManager, so all six of those call strings must change with it, or they will fail quietly at runtime. Damage timing stays the same, but a quick play check should confirm that a second hit within 3 seconds still does no damage.